Several expressions across the code base carry casts that add nothing: the value already has the needed type, or converts to it without help. Examples are an `as Control` on a toolbar button and an `(object)` wrapped around a grid cell's `AuxValue` before `ToString()`. They make the lines harder to read. They should go, and behaviour must stay exactly the same.

In this control, `Bt.AddButton(...)` already returns something that `BtRcbt` accepts. The `as Control` there only adds noise, and it could hide a null if the types ever diverged. Further down, the check against `BillID` casts `sd.Cells[r, "RelatedBill"].AuxValue` to object before calling `ToString().ToLowerInvariant()`. Since `ToString` is virtual, the cast does not change which method runs, so it can go. The other files follow the same pattern: `(object)` around data-row and cell values, `(Control)Frm`, and the `iGBool`/`IiGDropDownControl` casts where the assigned type already fits.

The existing null check on `AuxValue` stays, so dropping the cast brings in no new null dereference. I am not adding `ToString()` overrides or changing any comparison semantics. If `AddButton`'s return type is not assignable to `BtRcbt`'s declared type, the code will not compile, so I should check that once. A build is the main check here. A quick run of the bill-relation prompt and the receipt button confirms they still work.